When a live state frame arrives with a full log tail, every entry in it goes into the mission log again, even lines that are already there. The CAPCOM/PILOT feed then shows duplicate messages. Full frames should add only entries that are new.

Right now the parser checks for a "log_tail" key to decide whether a frame is a full frame. For full frames, the condition `fullFrame || !_logSeen.Contains(key)` skips the dedupe check, so every tail entry is appended to `_log` even when its type|text key is already in `_logSeen`. A tail usually overlaps history the client already has, so this produces repeated lines. The fix is to drop the `fullFrame` short-circuit so that every frame goes through the same `_logSeen` test. I still need `fullFrame`, because it chooses where `logSlice` starts. I'll update the section comment to describe the new rule.

One edge case: an identical message that is legitimately repeated will now be collapsed. That already happens for ordinary frames, so the behaviour becomes consistent. The existing test needs changing. It should send a full tail that repeats "One" and adds "Four". It should then assert that only "Four" appears as the newest line, and that the earlier One/Two ordering stays intact.